Every IoViewGrid that gets created stays in memory for the rest of the process. This is because the static IoWPFPreferences.ColorsChanged event keeps hold of it. Discarded grids should be able to be collected. A grid that is shown again should still pick up the current colours and react to later colour changes.

Right now the IoViewGrid constructor subscribes IoGfxPreferences_ColorControlChanged to the static IoWPFPreferences.ColorsChanged event and never unsubscribes. The constructor's own comment says so. Because the event is static, its delegate list holds every grid for the life of the process, and each of those grids is still repainted on every colour change. I could add IDisposable or a finalizer-based unsubscribe, but nothing calls Dispose on WPF elements, and a finalizer never runs while the event still references the grid. So I am tying the subscription to Loaded and Unloaded instead. The base label is getting the same pattern.

Unsubscribing works by creating a new delegate, because delegate removal matches on target and method, not on instance identity. A grid can be unloaded, miss some colour changes, and then be loaded again. For that case the Loaded handler also reapplies the colours right away. The constructor keeps its initial call so the grid is coloured before it is first loaded.

A test should load and unload a grid, drop all references, and confirm it can be collected. It should also confirm that a colour change made while the grid was unloaded shows up once the grid is loaded again.